The HourglassAnimator keeps two bone-pose buffers named `_a` and `_b`. These names say nothing about what each buffer is for. One holds the mixed pose that ends up written to the bones. The other is a temporary target that each extra clip is sampled into before it is blended over. Someone reading the per-frame sampling and blending code has to piece this together from a comment. The buffers should get names that state their roles. Behaviour must stay exactly the same, with the same sampling, blending and writing of bone transforms.

Right now the setup code creates two `BonePose` arrays sized to `bones.Length` and stores them in `_a` and `_b`. Each frame, the idle clip is sampled into `_a`. If `_run` exists and `_mixer.RunWeight` is above zero, the run clip is sampled into `_b` and blended into `_a`. If `_shot` exists and `_mixer.FlipTime` is non-negative, the shot clip is sampled into `_b` and blended into `_a` using `_mixer.FlipWeight(_shot.Length)`. Finally `_a` is copied into each bone's `localPosition` and `localRotation`. The roles are fixed and never swap: one array is the accumulating result, the other is reused scratch space.

The only problem is readability. Both the allocation and the sampling block need comments just to say which letter means what. Those comments also go stale easily. I'll rename `_a` to `_pose` and `_b` to `_scratch`. The name `_pose` matches how the code already talks about "the mixed pose", and `_scratch` is the word the existing comment uses for the second buffer. I considered swapping the two arrays and blending in the other direction, but that would change behaviour. The first argument of `HgaFile.Blend` is where the result goes, so I'll leave every argument in the same position.

Alongside the rename, I'll reword the comment at allocation and the comment before sampling so they use the new names. The bone write-back loop has to read from `_pose`. These are private fields, so nothing outside the class should refer to them. Still, I'll search the project for any other `_a`/`_b` uses in this class, for example in editor or debug code, before assuming the rename is complete.

There are no edge cases to deal with. The allocation size, the null checks, the weight and time conditions, and the order of operations all stay as they are. A test would only need to confirm that bone transforms after a frame with idle, run and shot all active are identical before and after the rename. In practice, a clean compile plus a quick visual check of idle, running and shooting is enough.